The tools in part 005 name many `ApFieldMustExist` members that the enum in `ApField` does not have, such as `AFM_REQUIRED`, `apFldMustExist`, `ehtFieldAdd` and `hydYes`, so that part does not build. The enum still carries alias blocks for parts 024, 025, 013, 010 and 004, which this build no longer compiles. The enum should offer exactly the names part 005 uses, each with the value its name stands for. That way the part compiles and every tool checks, requires or creates its fields as intended.

`ApFieldMustExist` has four real values: `E_NOT`, `E_Yes`, `E_Check` and `E_CheckOrCreate`, the last being 3. Beyond `Must` and `ApOptional`, everything else in the enum is aliases. They are grouped under comments naming the part that uses them: 024, 025, 013, 010 and 004. The build now compiles part 005's tools against this class. Those tools spell the requirement in their own vocabulary, with names like `ApFieldMustExistAddIfMissing`, `FIELD_MUSTBE_EXISTING_IF_CREATED`, `afeMustExist` and `mustexist_none`. None of these exist today, so every such reference fails to resolve.

I could append part 005's names below the existing blocks, but that runs into Visual Basic's case-insensitive identifiers. Part 005 uses `need`, `yes`, `apCreate` and `apMustExist`. The part 004 and 010 blocks already declare `Need`, `Yes`, `ApCreate` and `ApMustExist`, and two members differing only in case are a duplicate declaration. The old blocks serve parts that are no longer compiled here, so I replace them with a single part 005 block rather than picking around the collisions.

A few names part 005 shares with the old blocks come back with the same value. These include `MustExist`, `Required`, `[Optional]`, `eMustExist`, `MustNotExist` and `ApFieldMustExistYes`. `ApFieldMustExistTrue` and `CreateIfNotExist` stay as they are. The `ApLayer` type enum gets the same treatment in its own file, where the old alias blocks give way to a part 005 block and `Undefined` goes. Any other code still naming a dropped alias will stop compiling, and that needs a build-wide look rather than an assumption that nothing uses them.

Each new member has to mean what its name says, and some names take judgement. Anything reading as required, present or "yes" maps to `E_Yes`. "May", "optional", "has default" or "if name exists" maps to `E_Check`. "Add", "create" or "can add" maps to `E_CheckOrCreate`. "No", "not required", "not defined" or "none" maps to `E_NOT`. The unclear cases are:
- `ehtFieldAlways`: I take it as always ensuring the field, so `E_CheckOrCreate`.
- `SystemGenerated`: the tool should not demand it, so `E_NOT`.
- `apShpOrFgdbNoMustExist`: `E_NOT`.
- `LoadedOnly`: `E_Check`, while `LoadedMust` is `E_Yes`.

These are the ones to confirm against how part 005 actually calls them.

One caller outside this class changes too. `AHComputeGlobalParams` calls `apFieldUsed.Create` with the must-exist argument left empty, then adds the new parameter field to the collections. That call should state its intent, and since the field is built on the spot, the fitting value is `E_CheckOrCreate`. It is worth checking what the empty argument resolves to today, because passing the value explicitly could change behaviour if the previous default differed.

Testing starts with a full build with part 005 included. It should resolve every member name with no duplicate-member error. Then I would pin down the mappings:
- `ApFieldMustExistAddIfMissing` and `fMustExistOrCreate` equal `E_CheckOrCreate`.
- `mustexist_none` and `hydNo` equal `E_NOT`.
- `moptional` equals `E_Check`.
- `mustexist_true` equals `E_Yes`.

Values are held as a Short with no range check, so a test should also assert that every member value lies in 0 to 3.